When I run a full database backup with SQL locations checked, and one of them was added from a folder outside the BVM files folder, that location's database is not exported. Only SQL locations found below the BVM files folder are exported, even though the checked locations are the ones whose server is used. The backup should export the checked SQL locations, wherever they live. Only when a full backup is run with no SQL location checked should it fall back to every SQL location below the BVM files folder. Otherwise a backup silently leaves out data the user chose.

Today, when arguments.BackupAll is set, exportLocations is rebuilt from BVM_Data.GetBVMLocations over _BVMFilesPath, keeping only the IsSQLLocation entries. The checked ones are ignored. serverLocations already prefers checkedSQLLocations and falls back to exportLocations only when none are checked, and the sqlcmd step takes its server from serverLocations. The merge step, however, passes exportLocations to MergeBVMExport. So a checked SQL location outside the folder, such as one the user browsed to elsewhere, picks the server but never gets an export of its own.

The smallest consistent fix is to hand serverLocations to MergeBVMExport. That list already means "the checked SQL locations, or every one below the folder when a full backup has none checked." I could instead merge the checked list into the folder scan, but that would export unchecked folder locations next to the checked ones and contradict what the user selected. I'll reword the comment above exportLocations to say that the checked locations are judged and exported, with the folder scan used only as the fallback. After that, exportLocations may matter only as the fallback feeding serverLocations, and any other use of it further down still needs a look.

For the test, RunBackup needs a way to add one location built with BVM_Data.BuildBVMData from a file outside the data folder. I'll write a Remote.bvm with SQL=True and LocationID=9 in a sibling folder, run with backupAll and the locations checked, and expect the zip to hold Remote/Remote.bvm and Remote_9.export next to Main_7.export and the Shop files. This path probably relies on the sqlcmd export failing so the state machine reaches BVM_MERGE_EXPORT, as the earlier db-server case does. The existing case with no locations checked should still yield only Main_7.export.